In the workspace scenes panel, opening a scene only works when the scene file is already on the device. A scene that exists only in the cloud can be listed, but clicking it tries to load a file that is not there. If its download fails, the loading screen stays up. Deleting a scene whose cloud copy remains leaves its button showing the old local status, so the user cannot tell that it is now remote. Category toggles are also missing from the panel. Scenes should open whether local or cloud-only, failures should clear the loading screen, and button status should stay accurate.

When a scene button is clicked, the handler sets the title, shows the loading screen, clears the system buttons and calls _workSpaceSceneManager.LoadScene directly. The loading screen is hidden only in LoadScene's completion callback, which also sets _toggleToClose.isOn to false so the Scenes toggle listeners close the panel. Nothing checks whether the file is local, so a cloud-only scene goes straight to LoadScene. The delete path has a similar gap. DeleteLocalFile's callback calls DeleteButton, and when DeleteLocalOrRemote returns false the button stays with its previous status, which is now stale.

I'll wrap the existing LoadScene call, with its completion callback, in a local action. If _workSpaceSceneManager.IsLocal(sceneFileName) is true, I run the action immediately. Otherwise I call DownLoadScene with the action as the success callback and a failure callback that hides the loading screen. Reusing the same action keeps the close-panel behaviour identical on both paths. It also avoids copying that logic into the download path, which could drift from the original. On failure the panel stays open, and that seems right because the user can retry. For delete, I'll call SetStatus on the entry in _sceneButtonStatusDict before DeleteButton, so a button that survives shows the scene as remote. This assumes the dictionary still holds an entry for sceneName at that point, which needs checking. I'll also create a category toggle for each entry in _workSpaceSceneManager._Categories during setup, before the end-of-frame wait.

Tests should cover four cases. A local scene loads with no download attempt. A cloud-only scene downloads, then loads, and the panel closes. A failed download hides the loading screen and leaves the panel open. A delete that keeps the remote copy refreshes the button's status rather than leaving it stale.